The Android news app's fragment code refers to a namespace that is no longer used, and it points its `AppConstants` alias at an Android-specific location. The alias should resolve to the shared `OBDEZA.MobileApps.NewsApp.AppConstants`, and stale imports should go, so the project builds cleanly and consistently.

This fragment file currently imports `OBDEZA.MobileApps.NewsApp.Android.Views.Actions` and aliases `AppConstants` to `OBDEZA.MobileApps.NewsApp.Android.AppConstants`. Across the project, references to AppConstants are being consolidated on `OBDEZA.MobileApps.NewsApp.AppConstants`. Another adapter moves off `NewsApp.Constants.AppConstants` to the same target. The GDPR code now writes `using static` with the fully qualified `OBDEZA.MobileApps.NewsApp.AppConstants.Settings`. So this alias has to follow, or the file will bind to the wrong type or fail to compile. I'm keeping the alias form rather than removing it, because the alias probably disambiguates against another AppConstants in scope, and every existing `AppConstants.` reference in the file then keeps working unchanged.

The `Views.Actions` import looks unused here, so I'm dropping it. The same cleanup goes into sibling files, where imports like `Fragments.Shared` and `Views.Util` are removed. `PerformanceMonitoring` becomes a `using static`, which suggests it is now a type rather than a namespace. The real check is that the Android project compiles. Any member of `AppConstants` this file uses also still needs a look, to confirm it exists on the shared class.